The order entity's business-rule validation and its CopyTo still reach the ID helper through the entity instance (`this.IDsHelper`). The helper is a stateless utility, and that way of calling it no longer fits how the helper is meant to be used. This code should call the helper directly, the way a shared static utility is called. Nothing else should change. The origin/destination branch check must keep rejecting equal branches, and CopyTo must keep carrying every foreign key to the destination order exactly as it does today.

There are two places in this entity that use the helper. The validation method compares `ReferenceID(this, x => x.SucursalOrigen)` with `ReferenceNulleableID(this, x => x.SucursalDestino)`. If they are equal, it throws `InvalidPropertyValueException` on "SucursalDestino". CopyTo copies the scalar fields onto `destino` along with each foreign key (Cliente, Direccion, Empresa, ImpuestoIVA, Moneda, POS, Proveedor, ProximaHoja, Sucursal, SucursalDestino, DepositoDestino, DepositoOrigen, SucursalOrigen, TipoDocumento, VendedorMayorista). Every key is resolved through the helper and assigned through destino's ID setters, which drop any loaded reference whose key differs. Each call is written `this.IDsHelper.…`.

Those calls take the entity as an explicit argument, and the `(this, x => x.Ref)` selector form already shows it. So the helper needs nothing from the instance it is reached through. Treating it as a static utility matches that. If `IDsHelper` is, or becomes, a static class, qualifying it with `this.` does not compile in C#, because a type cannot be reached through an instance reference. I think that is the trigger for this change. I should confirm how `IDsHelper` is declared now before relying on that.

One alternative is to keep an instance-level `IDsHelper` member on the entity base that forwards to the static helper, and leave every call site alone. I prefer not to. That member would hold no state and would only disguise a static call. These entities are serialized and change-tracked, so I'd rather not add members to them that mean nothing. Dropping the qualifier touches only the call sites. The arguments, the lambdas, and the order of assignments all stay exactly the same, so behaviour should not move at all.

The edge cases are in the semantics I must keep, not in the edit itself. In the validation, the origin comes from `ReferenceID` and the destination from `ReferenceNulleableID`, so the comparison is between a value and a nullable value. When SucursalDestino is unset, the lifted comparison is false and no exception is thrown. That has to hold afterwards too. In CopyTo, keys for optional references must stay nullable, and keys for required ones (Direccion, Empresa, Sucursal, SucursalOrigen, TipoDocumento) must still use `ReferenceID`. I am not changing which overload each line calls.

Other entities probably call the helper the same `this.IDsHelper` way, and they all need the same treatment or the build will fail there. I'll search the project for every `this.IDsHelper` and convert them together. I also need to check that no type declares a member named `IDsHelper` that would shadow the class name, and that every file using it imports the helper's namespace.

A test should pin down the behaviour that must not move. Validation throws when origin and destination branches are the same. It does not throw when the destination is null, or when the destination is a different branch. For CopyTo, copying an order should leave each `ID…` property on the destination equal to the source's key. A destination reference whose key differs from the copied value should end up cleared. A source order with only foreign-key values set and no loaded references should still copy those keys. That last case probably depends on the helper falling back to the ID property, and I'll confirm that in the helper before relying on it.